The telemetry page's link click handlers cast each PageStrings link value to string before passing it to openBrowser. That adds noise and hides the real types. The handlers should pass the values directly, with behaviour unchanged, as part of a wider cleanup of needless casts in the installer UI.

Each handler (MoreInfoClick, CallHomeLink, CEIPLink, TelemetryLink) passes a PageStrings member to openBrowser, which takes a string, and wraps it in an explicit (string) cast first. The cast is only redundant if those members are already typed as string. I still need to check their declarations, probably generated resource accessors, to confirm that. If one of them is object, dropping the cast breaks the build, and that would be the signal to stop.

I'm removing the casts rather than changing openBrowser's signature or adding a helper, because the intent is a pure cleanup with no change at runtime. The same pass covers sibling code: a redundant UIElement cast before Focus, an "as" after a generic GetComponent, and IInstallationUI casts on this. No test covers this directly. A build succeeding and the links still opening the same URLs is enough to confirm it.